The meteor-avoidance game's setup calls a helper named putQ, which says nothing about what it does. In fact it starts the repeating meteor launches. The helper should have a name that says this, so readers of the startup sequence can follow it without opening the helper. Behaviour must stay exactly the same.

In AvoidMeteorits, the startup code subscribes to FSCreen.FadeEvent and builds rndMeteor with a SemiRandom randomizer over 0 to 2. It then calls putQ, and after that hooks gameMenu.Restarted to RestartGame. putQ only calls InvokeRepeating on "LaunchMeteor", with a 0.5 second first delay and launchMeteorTimer as the interval. So the name hides the one thing it does, which is starting the meteor launch loop. I'm renaming it to StartLaunchingMeteors rather than inlining the InvokeRepeating call. A named step keeps the intent clear, and RestartGame or other paths probably want to restart the loop the same way.

This is part of a wider cleanup of unclear names: HUDManager's ground handler, EDUTextRenderer, CreateSentences, FleetBattleMain, Barrel and DisapearPlatform. Every call site of putQ needs updating. Only the method is renamed. The "LaunchMeteor" string passed to InvokeRepeating is unchanged. A search for putQ across the project, including string-based invokes or SendMessage calls, still needs doing. To check behaviour, verify that meteors still start launching after 0.5 seconds, repeat at launchMeteorTimer intervals, and that restarting the game still launches meteors.